The HTTP helpers in NetLib encode request bodies by calling UTF8 through ASCIIEncoding. That reads as if the payload were ASCII-encoded, which it is not. Clean this up so the encoding intent is obvious. Keep the bytes sent and the Content-Length values exactly as they are.

In each POST path the request body is turned into bytes with ASCIIEncoding.UTF8.GetBytes. Those paths are the form builder that appends extras, the one taking prebuiltParams, and the Authorization-header one that writes an empty body. UTF8 is a static member inherited from Encoding, so the call already returns the UTF-8 encoder. The ASCIIEncoding qualifier only misleads readers into thinking non-ASCII characters get squashed. Calling Encoding.UTF8 directly says the same thing honestly. I am not switching to Encoding.ASCII: that would change the bytes for any non-ASCII parameter and break ContentLength expectations.

While here, the local `parameters` just aliases prebuiltParams, so I pass prebuiltParams straight to GetBytes. The empty-string body still yields zero bytes and a ContentLength of 0. Other files in the project are getting similar tidy-ups, such as inlining temporaries and simplifying boolean expressions. A test should check that a parameter containing a non-ASCII character produces the same UTF-8 byte count as ContentLength.